The engine leaks GPU resources when it unloads: the in-game and distortion render targets, the trail vertex declaration and the GUI sprite batch are never released. Separately, the swept-collision fallback for a non-positive X speed uses an enormous sentinel time that misbehaves in float arithmetic. Unloading should free graphics objects cleanly, and the fallback should compare reliably.

In the collision sweep, when speedX is not positive the code sets time to float.MaxValue / 2 plus the absolute value of distanceX. At that magnitude the float has far too little precision for distanceX to make any difference, so different candidates end up with the same time and the strict less-than against bestTime cannot rank them. A finite constant of 1000000 keeps the value larger than any realistic time while letting the distance still separate candidates. It still passes the time >= 0 check, so the fallback path behaves the same otherwise.

In the unload routine, only the audio is stopped and disposed before content.Unload(). The ingameScreenRenderTarget, distortionRenderTarget, trailVertexDeclaration and gameGui.spritebatch are created outside the content manager, so they have to be disposed by hand. Disposing them before unloading content is fine because none of them comes from the content manager. A test should load and unload repeatedly and check that GPU resource counts do not grow. It should also check that two blocked candidates at different distances are ordered by distance.